The automatic font size for a text rectangle is worked out separately from how the text is actually drawn. Character spacing, explicit line breaks, line spacing, wrapping and vertical writing can make the chosen size disagree with the real drawing: widening the character spacing on a no-wrap rectangle, for example, should make the fitted size smaller. I want the size check to measure text exactly as the drawing lays it out, so the fitted text really fills the box without spilling over. Drawing itself must look the same as it does now.

Today DrawText does everything in one place. It builds a Font for each run from rect.DrawRuns() and measures every character. A space is measured as "i", and each glyph is at least as tall as its font. It then splits the glyphs into lines (columns when vertical). A "\n" closes the line, and a line that would be empty keeps the newline glyph so a blank line still has thickness. Otherwise a new line starts when the advance, without the trailing CharDistance, would pass the limit and NoWrap is off. After that it works out the thickness of each line, the total with LineSpace between lines, and the alignment along each line. None of this can be reached from outside the drawing path, so anything that needs the laid-out size has to measure some other way. That is probably why the auto font size ignores CharDistance and line breaks.

The fix is to have one layout routine that both the drawing and the measuring call. I will move glyph measuring and line splitting into a helper that takes the runs and the limit and returns the lines. It also takes a list to collect the fonts it creates, because the glyphs hold on to those fonts. DrawText still needs them while it paints, and it already disposes them in its finally block. I will also pull out the line-length formula used for alignment: the sum of the advances plus CharDistance for each glyph, minus one CharDistance if the line has any glyphs. Then the drawing code and the measurement cannot drift apart.

On top of that I add an internal measuring entry point. It lays out the given runs at a given limit and returns a SizeF. Width is the longest line, ignoring newline glyphs. Height is the summed line thickness plus LineSpace times the gaps between lines. For vertical text I keep Width as the advance direction rather than swapping, because the caller picks the limit along the advance direction anyway. The fonts are disposed in a finally block before it returns. Taking the runs as a parameter, instead of always reading rect.DrawRuns(), lets the auto-size code try a candidate size without touching the rectangle. I prefer this to copying the measuring loop into the sizing code, because a copy would fall out of step the next time the wrapping rule changes.

Edge cases: with no runs or no text, lines is empty. Sum then gives 0 and DefaultIfEmpty(0).Max gives 0, so the result is an empty size and nothing throws. A blank line holds only the "\n" glyph, so Max still has something to read. In vertical mode that glyph's width is zero, so a blank column adds no thickness. DrawText computes the same value, so measuring and drawing still agree there. With NoWrap set, the limit never breaks a line, so only explicit newlines split it.

Other places must change along with this. The AutoFontSize computation in the rectangle class probably needs to call the new measuring method with the limit along the advance direction, then compare Width and Height against the rectangle's inner size. That code still needs a look. The font fields on the rectangle are also becoming private, so any callers of the public fontName, fontSize and fontColor need checking.

Tests should check that with NoWrap and "ABCDEF", raising CharDistance makes AutoFontSize smaller. They should also check that a text with a line break such as "AB\r\nCD" is sized on the height of both lines with LineSpace, not as one long line. Rendering should stay the same, so the existing drawing tests should still pass.